On a fresh save the Controls page in the options menu does not show each cell's default key, and rebinding a cell does not correctly clear the key's previous cell. Players need to see the real default bindings, and a key taken by one action should leave its old cell empty.

The Controls grid is built from the `Cells` table, which pairs each default key with an action id and pole. Several of those ids do not match the ids the game itself uses. The hint text treats 0 as jump, 1 reload, 2 shoot, 3 alt fire and 4 action, and `KeybindingCell` uses 14 and 15 for the move axes. So E, R, Mouse0, Mouse1 and the wheel are tied to the wrong actions. The rig also adds a bare `Rewired.InputManager`, probably with no named actions or default keyboard and mouse maps, so a new save likely has nothing to display. I will correct the ids and give the input manager its configuration from the same table. That configuration adds any missing named actions and creates player 0's maps for each cell. It does this only when no cell's action is already mapped, so bindings loaded from a save are kept. `PlayerRig` calls it right after adding the manager.

The test opens Controls and checks the shown text for W, Space, E and Mouse0. For Space and Mouse0 it expects the strings "0564" and "0565", whose form is unclear. It then clicks Space's cell, presses E for one frame, and checks that the Space cell now shows E while E's own cell is empty.